The 018 bill exports (BillExecution, BillExportManager, TabDelimitedCallRecordExport) read call columns by name that the call record list view's Fields enum does not offer. Examples are the billed charge, total fee, billable account, billed date, device time and trip details. The view needs to expose these names so the export code compiles and finds the columns it expects.

Today the Fields enum of this partial View class ends at Bill_To_Date, Organization_Path and Is_Priced. The export code names columns like CallChargeBilled, CallTotalFee, BillableAccount, CallBilledDate, CallDeviceTimeInSeconds, DispatchTime, ResponseTime, CallDeviceId, TripFrom, TripTo, MissionCode, WorkOrderNumber, VehicleLog, NetAccountPlanCost and NetAccountSurcharge. None of them exist, so those references cannot resolve. I add them to the enum after Is_Priced and note that they serve the 018 bill exports. Appending them keeps the existing members' values unchanged in case anything depends on them.

The enum alone is not enough. The schema's field-building function has to register a DBField under each new name. Cost from the charge detail history, the bill's GUID and Billed_Date, and Call_Duration can be mapped. The trip and dispatch columns have no source table, so they become plain NULLs. A test should check that the generated view contains every new column with the right type, and that CallChargeBilled is NULL for an unbilled call.